The test that reopens and re-saves a report for the same session clicks the "new" button in the labor section. It also requires exactly one labor detail row in the saved file. The aim is different: the test should check that a report is stored once per session and that the earlier copy's rows are cleared, without depending on labor entry. It should still confirm that the saved file has content.

Right now the test switches the editor into execution mode with a session STW file. It clicks btnNew in the mLaborUC section, fills in a customer complaint and adds an attachment, then saves, reopens and saves again. After that it checks four tables for the old WOID: Labor, RepairBackground, Attachments and Truck. It also asserts a single LABORDETAILS/LABORDETAILSREC node in "session-again.stw". So the test is tied to how the labor section's new-row button behaves in execution mode. That behaviour is not what this test is meant to cover, and probably changes or differs there.

I will drop the labor click and take Labor out of the cleanup loop, because no labor row is created anymore. The single-node check moves to //ATTACHMENTS/ATTACHMENT, since the test already adds exactly one attachment. That keeps a content check, showing the file round-trips without duplication. Attachments stays in the table loop, so cleanup of the earlier copy's attachment rows is still checked. The session-count assertion on WorkOrder stays as it is. Labor cleanup, if it needs coverage, should live in a test built around labor.